The data editor loses or mangles work in three ways. Choosing Save in the unsaved-changes prompt closes the window even when the save fails. A file that is opened but not accepted as valid leaves the previous list in place, so the failure is not reported as a format error. Saving rows that take the empty-line path appends extra null rows instead of filling the row. Make close, load and save behave reliably.

In the close handler, when the user picks Save I call SaveFile() and then let the close go ahead. If the write fails, the list stays dirty and the window still closes, so the edits are lost. The fix follows from the dirty flag: after SaveFile(), if ListVM.IsDirty is still true, I set param.Cancel so the window stays open. This assumes SaveFile clears IsDirty only after a successful write, which I should confirm. In the loader, only the success branch assigns a new FillerMetalListVM. On the other branch nothing happens, so the old ListVM survives and no error is raised. I set ListVM to null and throw FormatException so the existing catch handles it like any other malformed file. Nulling the list also keeps a later save from writing old data under the new path.

In the save loop, the empty-line branch replaces dataRows[i] with a new list. It then adds one null to the end of dataRows per header column, not to the row. The loop visits those nulls later, probably going through the same branch and appending more, so with a non-empty header the list keeps growing. Filling dataRows[i] with one string.Empty per header column fixes it. The row is then all blank and is dropped by the whitespace filter, which is fine. Tests should cover a failed save keeping the window open, a rejected file surfacing as a format error with ListVM null, and a save with an empty-line row finishing without extra rows.